Opening an order from the filter results sometimes leaves the loading window stuck open, for example when the order has no detail view or is an Alvolix order. The loading window should appear only when an order details view will actually load and close it.

In OpenItemWorkspace, the OpenLoadingWindowMessage is sent as soon as the item casts to GetOrdersByFiltersResultBo, before we decide which workspace to build. The existing comment even admits that an order with no detail view opens the loading window without adding a workspace. Nothing then closes it. The Alvolix branch probably doesn't close it either, though I still need to check what that view does. Only OrderDetailsViewModel is expected to close the window once its lines are loaded.

I'll send the message only inside the OrderId > 0 branch, just before constructing OrderDetailsViewModel, so every open is paired with a view that closes it. I'll also rewrite the comment to match. The other option, having each view close the window itself, would still leave the no-workspace case stuck. Tests should check three things. An order with OrderId of 0 or less sends no loading message. An Alvolix order sends none. A normal order sends exactly one.